The migration that creates the two file-row tables (keyed by IdFilaArchivoPersona and IdFilaArchivoProducto) has the wrong shape. Each row has only file metadata and a link to a person or product, so the values read from an uploaded person or product file have nowhere to go. Its audit columns also use older names that no longer match the shared Activo / creation / modification / deletion convention the other migrations are moving to. And adding IdEmpresa to CAT.UnidadMedida as a required column breaks databases that already hold unit rows. The migration should match the current model and apply cleanly to existing data.

Right now the Up method builds both file-row tables with file metadata: NombreArchivo, Extension, NombreFisico, Tipo, Codigo, TipoTamano and Observacion. It also adds a required Size and an IsDefault flag, a required IdPersona or IdProducto, and audit columns named FechaRegistro, UsuarioIngresoId, UsuarioModificacionId and UsuarioEliminacionId. That reads like a design for attachments on an existing person or product. The real need is a staging row for each line of an imported file, holding the parsed values before they become real records. So the foreign-style IdPersona/IdProducto and the Size/IsDefault pair go away. The data columns come in instead: Tipopersona, RucCedula, RazonSocial, NombreComercial, Direccion, Telefono, Correo1 and Correo2 for people, and Nombre, Precio, Impuesto, UnidadMedida and CodigoAuxiliar for products.

I keep every imported field as a plain nullable string, Precio and Impuesto included. A staging row should store what the file said, even if it is malformed, so validation can report on it later. Typing the columns would make an import fail at insert time with no useful message. For the audit block I follow the convention the sibling migrations are adopting: a required Activo boolean, then nullable FechaCreacion/UsuarioCreacion, FechaModificacion/UsuarioModificacion and FechaEliminacion/UsuarioEliminacion. The other migrations rename Estado, EsActivo and Ignorar to Activo the same way. IdEmpresa stays required, and so do the foreign key to CAT.Empresa and the index on IdEmpresa.

The UnidadMedida part is a separate bug. AddColumn with a required long on a table that already has rows probably fills them with 0. Then the AddForeignKey to CAT.Empresa fails, because no company has that key. I could supply a default company id, but I don't know that one exists in every environment. So I make the column nullable. Existing units keep a null company and can be assigned later, and the index and foreign key still get created.

The entity classes behind these tables have to match, or EF will detect model drift and want a new migration. The model snapshot stored with this migration probably needs regenerating too. I still need to check the Down method. It should drop both tables and, in reverse order, the UnidadMedida foreign key, index and column. None of that depends on column shapes, but I'll confirm. Any code that reads Size, IsDefault, IdPersona or IdProducto, or the old audit names, has to be found and updated.

A test should run Up against a database that already has CAT.UnidadMedida rows and confirm it succeeds with IdEmpresa left null. It should check that both tables have the new string columns as nullable and Activo as non-nullable, and that the removed columns are gone. Running Down afterwards should bring the schema back cleanly.